Several UI views (the tile back button, the reset-position button, the share button and the block selector) each carry an identical copy of the appearance field and the show/hide logic, both plain and animated. Put that behaviour in one shared place so these views stay consistent and new ones don't copy it again.

Today TileBackButtonView is a MonoBehaviour with a serialized UIAppearance field and its own SetActive and SetActiveAnimated. SetActive toggles gameObject, and SetActiveAnimated calls SetActive and then _appearance.Show(isActive). InteractiveButton, ShareButton and BlockSelectorView repeat exactly the same code. I'll pull it into an abstract MonoBehaviour base class in the common engine namespace, which also implements a matching interface, and have all four views inherit from it. I prefer a base class to a helper component because Unity serializes inherited private SerializeField fields, so each view keeps one inspector slot for the appearance. Each view keeps its own Awake.

The risk is serialization. If the base field keeps the name _appearance, existing prefab references probably still bind, but I should open the prefabs to confirm nothing ends up null. The view-specific interfaces should probably still be met by the inherited public methods, but that needs checking. A test should check that SetActiveAnimated both activates the object and calls Show with the same flag.